Two station-building rules misbehave. A module placed with no neighbour at all does not reliably start construction at once and finish within its build time. A hub whose four neighbours form two separate pairs can be marked as removable, although taking it out splits the station. Lone modules should build normally, and removal should never be allowed when it would leave the station in disconnected pieces.

The existing construction test covers modules placed next to one another, where a later module waits for an earlier one to finish. It never covers a module with nothing beside it. That case probably falls through whatever logic picks the neighbour a build waits on, so the module stalls or never begins. I want the test to place a module with a build time of 1, step through Build and Play modes, tick 70 times, and assert that it is no longer building. The removal evaluation needs a closer look. I suspect it decides locally, asking whether each neighbour still has some other connection. A hub's neighbours pass that check when they are linked in pairs, yet the pairs no longer reach each other once the hub is gone.

The fix has to test whether all of the removed module's neighbours stay mutually reachable without it. Checking each neighbour on its own is not enough. The ring case must still say every ring module is removable, and the isolated module must still say it is not. The new fixture is a hub connected on all four ports, with neighbours 0 and 1 joined to each other and neighbours 2 and 3 joined to each other. The assertion is that the hub is not removable.